The numeric input control gets its font and its border pens from theme members with unreadable names such as `epa`, `ees`, `eeq` and `eeo`. Nobody can tell which font or which border state each one stands for. The control should use clearly named theme members: the default font, plus the normal, active and error input border pens. Its border look should match the other input controls.

Right now the control sets its own font and the inner `numeric` font from `ThemeState.epa`. This happens in the constructor, and the inner `numeric` font is set again in the designer setup. `ThemeChanged` fills `redPen`, `bluePen` and `grayPen` from `Brushes.ees`, `eeq` and `eeo`. Those names say nothing about what they hold. Other input controls are moving to descriptive members like `InputBorderPen`, `InputBorderActivePen` and `InputBorderErrorPen`, and the text box already maps `eeo`, `eeq` and `ees` to exactly those. So the names line up: gray becomes the normal input border, blue the active border, and red the error border. The font becomes `DefaultFont`, the same one the tooltip form now uses in place of its own unclear member.

I'm only renaming references here. Whatever these members resolved to before should stay the same, so rendering shouldn't change. The old cryptic members probably go away in the theme classes, and every caller has to move with them. That includes the designer-generated `InitializeComponent` line, because a miss there would break the build. `numericControl.ThemeChanged()` and `UpdateButtonImage()` stay as they are. A test should check that after a theme switch the three pens match the theme's input border pens for the normal, active and error states. It should also check that both fonts equal `ThemeState.DefaultFont`.